The array of key names that gets copied from one GP38 to its coupled, player-owned GP38 siblings is called `requiredValues`. That name suggests the keys are mandatory or validated, and they are not. Unset keys are passed through as-is. The array should be renamed so a reader can tell it is just the list of keys being propagated. Behaviour must stay unchanged.

Today the method builds a fixed string array of customization keys, "fendopts" through "hotdev". It walks every car coupled from the A end, and for each one owned by the player that has a `CustomizableGP38Base` component, it loops over the array, reads each key from `car.KeyValueObject` and writes it to the target. The comment right there says an unset source key is copied over as the same empty value. So nothing about these keys is "required": no presence check and no rejection. The name `requiredValues` misleads the next person into looking for validation that does not exist. The array holds key names, not values, so the name is wrong on both counts.

I'm renaming it to `keysToCopy` and updating the loop bound and the index read to match. The contents and order of the array stay exactly the same. I'm not adding a real required-key check, because that would change what gets written and this is only meant to be a naming fix. The same kind of cleanup is happening elsewhere: a reflection `FieldInfo` in the colour sync manager is misnamed `rebuildMethod`. A test only needs to confirm that the same keys still reach coupled GP38s, including the empty ones.